The listing tests mostly search by a row's full name, or by no term at all, so they never check that a fragment of a name finds the row. They can also break when other fixtures add rows. Each listing should find its row by part of its name.

In this grupo-tarifario test, after the row is created and the duplicate is refused, the test lists the client's rows with `Catalogo.Buscar(null)` and takes `.Single()["id"]`. That only works while this client has exactly one such row. It also leaves the search filter untested, because an empty term lists everything for `c.Id`. The shared `Ciclo` helper and the sibling tests have the same gap in another form: they search by the exact full name, so a contains-style match is never exercised. I am changing those to `Substring(2)` or `Substring(1)`, or to the name without the " SAS" suffix.

Here I search for "diseño", which is part of "Hora diseño". It starts mid-string and includes an accented character. That probably also checks that the search handles non-ASCII text under the database's collation. `Single()` should stay, so the test pins down that a fragment returns exactly this row. Fetching every page with `length = 0` would not give that guarantee. The later edit to 60 still runs on the id found this way.